In the servo dialog, if I step to a point whose stored value equals the point I was on, any edit I make afterwards is lost. OK never turns into "Update" and nothing reaches the module's EEPROM. Edits after any step should be saved by OK, regardless of whether neighbouring points share a value.

When nud_servo_step changes, frmServo sets FLAG_ChangeView to True. It then loads ServoWeg for the new step into nud_servo_wert, expecting that control's ValueChanged handler to clear the flag again. If the new step holds the same value as the old one, assigning it does not raise ValueChanged. The flag stays True, so the next real edit to nud_servo_wert is probably treated as a view change and not marked dirty. OK then writes nothing. The fix is to reset FLAG_ChangeView to False straight after the assignment in the step handler, so the flag no longer depends on the event firing. I prefer that to forcing the event, for example by writing a different value first, because that would fire the handler twice and could mark the dialog dirty by itself.

The test opens the servo dialog and moves from step 1 to step 5, both holding 25. It asserts that stepping alone does not set the button to "Update". It then sets the value to 70, clicks OK, waits for the "eeprom Servo Weiche" line for EE_84_SERVOSWEG, and checks that the byte at MBC_84_S_SVWEG + 4 holds (70 + 30) in hex.